The plug-in rows in a product's details page say nothing about licensing. A user can see a plug-in and install it without knowing that they hold no licence for it, or that every activation of their licence is already in use. Each row should show at a glance whether its licence is fine, needs attention, or is missing. When it is not fine, the user should be able to open an explanation of the problem and retry the check after fixing it. Components that ship with a product have no licence of their own and should always show as fine.

Today `PluginItemViewModel` only tracks install and command state. Its constructor sets the toggle and context-menu visibility flags and `IsUninstallable`, then adjusts them for plug-ins that are not components. Nothing on the row reflects the user's licences. The plug-in details view model already reports a licence `Status` and `ValidTo`. For a plug-in with no licence these come out as "InValid" and "Never", so that information is only visible after drilling in.

I want a three-state activation status on the item: valid, warning and invalid. I keep it in an `ActivationStatus` property and compute it in a private `CheckActivationStatus` that the constructor calls. Components are always valid. For other plug-ins I read the licences from `ILicenseService` and pick the ones that belong to this plug-in. I use the same match the details view uses, the product display name against the plug-in name, so the row and the details never disagree. A matching licence that still has room for an activation means valid. Matching licences that are all used up mean warning. No match means invalid. I considered reusing the details view model, but building one per row just to read a status string would be heavy and would tie the row to its text format. Repeating the small match is clearer.

The view needs a glyph and a way to open the explanation. I expose `Icon` as a `PackIconKind`, which means importing MaterialDesignThemes.Wpf here. Check circle is for valid, alert for warning and alert circle for invalid. I add `ShowLicenseErrorDialog` with a `CanShowLicenseErrorDialog` guard so Caliburn's naming convention enables the button only when the status is not valid. Because both derive from the status, the setter must raise change notifications for `Icon` and `CanShowLicenseErrorDialog` as well as itself. Otherwise a retry that changes the status leaves a stale icon or a wrongly enabled button. The dialog is given the plug-in name, a reason sentence chosen by status, and `CheckActivationStatus` as the retry callback, so retry just re-reads the licences and the notifications update the row.

Edge cases: the constructor call has to come after `Plugin` and `LauncherServiceLocator` are set. They are probably assigned earlier in the constructor, but I need to confirm that. Calling it before the component branch is fine, because the component check is inside the method. Reading licences in every row's constructor does a service call per plug-in. That is probably cheap if the service caches, but it is worth a look.

Around this, several things have to exist or be checked. The `ActivationStatus` enum needs a home; the tests expect it under the UI Enums namespace. `LicenseActivationIssueDialogViewModel` must accept the locator, name, reason and a retry action. `LauncherDialogs` needs a `ShowLicenseActivationIssueDialog` method. The plug-in row XAML must bind the icon and the button. Those need a look and probably changes of their own.

For tests, I extend the existing plug-in UI test, whose harness account holds no licence, and rename it to say so. Once the single plug-in row appears, it should report `ActivationStatus.Invalid` with `CanShowLicenseErrorDialog` true. A `PluginDetailsViewModel` for the same plug-in should still report "InValid" and "Never", which pins down that the row and the details agree. The install, disable, enable and uninstall steps stay after these checks.